Many source files carry using directives for namespaces they no longer reference, and one controller file has a long list of them. The imports should be trimmed to what each file actually uses. This cuts noise and warnings and makes real dependencies between parts of the project visible.

This controller file imports many namespaces it probably does not touch: ApplicationBusinessLogic.Services, NuoviProdotti.BusinessLogic, Validators, the Report namespaces, Class, the Helpers and Helpers.Filter namespaces, Controllers.MultiThread, Services, and the IPVende namespaces. They suggest coupling to business logic, reporting and multithreading that the file does not have. The same drift shows across the project in controllers, models and DataExchange classes. I am removing only directives that appear unused and keeping the ones still in play, such as DataExchange, Models, Newtonsoft.Json and System.Transactions.

This is a removal of names only. It is not a refactor, so no behaviour should change. The risks are extension methods and attributes that resolve only through an import, plus `using static` directives in other files. Each of those needs a look to confirm nothing silently stops binding. The build itself is the test: it must compile cleanly, and the existing tests should pass unchanged.